When the tool updates its localization files after extracting an update, it checks only that the extracted OptionNames file exists, three times over, before replacing the installed copy under the install path's Localization folder. It never checks that the installed copy is there. This applies to the base file and to every language variant (de-DE, es-ES, fr-FR, it-IT, ja-JP, nl-NL, zh-CN, zh-HK, zh-TW). If an installed copy is missing, the replace step runs against a file that isn't there and the update can fail. The replace should only be attempted when both the extracted file and the installed file exist.

After an update is extracted, this block walks through the OptionNames localization files one by one. For each one it builds a source path under extractPath, a destination path under installPath's Localization folder, and a backup path back under extractPath with a .bkp extension. The comment on the first one says the backup "will exist at the completion of the File.Replace operation", so each guarded block swaps the installed file for the extracted one with File.Replace. The guard in front of every block is File.Exists(source_N) && File.Exists(source_N) && File.Exists(source_N): the same call written three times.

The repeated source check is almost certainly a copy-and-paste slip. It was probably meant to cover source, destination and maybe backup, but every operand ended up naming source_N. The result is that the destination is never checked. That matters because File.Replace needs the destination file to exist and throws when it doesn't. The backup file is different: File.Replace creates it as part of the swap, so it must not be a precondition. On an install where one of the language files was never shipped, or was deleted, the extracted file passes the guard, File.Replace throws, and the rest of the localization update is cut short, depending on how the surrounding code handles the exception.

The fix is to make each guard check source_N and destination_N once each. I'm leaving the backup out on purpose, because requiring it to exist beforehand would stop the replace from running on a first update. I'm also keeping the ten explicit blocks rather than folding them into a loop over culture suffixes. A loop would be tidier, but it would mix a structural rewrite into a one-condition fix and make the change harder to review. The correction is the same for all ten files: the base OptionNames.xml and the de-DE, es-ES, fr-FR, it-IT, ja-JP, nl-NL, zh-CN, zh-HK and zh-TW variants. Every one has to be fixed, or a single language keeps the old failure.

For edge cases: when the destination is missing, the block is now skipped, so that language file simply isn't updated. Whether a missing installed file should instead be copied into place is a separate behaviour decision. I should look at what, if anything, follows each if-block and whether the installer is expected to always lay these files down. When the source is missing, behaviour is unchanged and the block is skipped as before. A stale .bkp left in extractPath from an earlier run is worth a thought too. I still need to check how File.Replace treats an existing backup file in this setup and whether extractPath is cleaned between runs.

Nothing else should need to change. The paths, backup names and replace calls inside each block stay as they are; only the conditions change. I should still check whether anything after these blocks assumes every destination file was refreshed, for example code that reloads the localization files.

A test should put the extracted files in a temporary extract directory and cover four cases for at least one culture and the base file. With both source and destination present, the destination ends up with the source contents and the backup exists. With the source present and the destination missing, no exception is raised and the destination is still absent. With the source missing, the destination is left untouched. With a mix across cultures, each file is handled on its own, so one missing destination doesn't stop the others from updating.